Several of the host's inspector values are off. The player's root sits 100 behind the scooter, so everything measured from the root (obstacle markers, road pieces) comes far later than the scooter's own position would suggest. The seventh tutorial piece is too short for the head-start power-up the tutorial is about to gain. The upgrade screen tops out at level 7 even though there are only six upgrade costs. The store screen has no item ids for its buttons. I want these values to match what the game scripts actually expect, so that the tutorial, the upgrades and the store behave correctly.

Today `Drone.RootZ` is -100. Its comment explains why the root has to sit behind the scooter. The road scripts measure from the root, and mainRoadScript lays its follower only while its pivot is within 600 of the root. The pivot starts at -620.14 and moves back, and on its first moving frame it is at about -623. That only requires the root to be behind z -23, not -20. A full 100 is far more than needed. Anything that measures from the root is late by the whole offset compared with the scooter, which stays at z 0. That covers ObstacleContainer's 450 to its marker and the road pieces' 400. I'll move the root to -30, the nearest round value past -23, and rewrite the comment so it states the real bound and this cost. The scooter's own z 0 doesn't change. It stays ahead of where passed objects are retired (-90 to -170) and on the piece a save-me puts at -107.

The tutorial is gaining a head-start pickup on the seventh piece, at 40. Its flight lasts 5 s and carries the rider over that piece's traffic. At the current 300 the next piece would join behind it too early. So the seventh entry of `Tutorial.Lengths` becomes 400, and the comment explains why this one piece is longer than the rule the others follow (farthest populated object plus room). The other lengths stay as they are. The same piece list is also getting an enemy-drone spot on the fifth piece and moved tap markers. None of that changes a length here, but it is worth a check that no populate now reaches past its piece.

`Upgrades.MaxLevel` is 7 because UiManager.getpercentage has seven steps. Those steps only feed handleUpgradePercentDisplay, and nothing calls that. What really bounds the upgrades is PowerUp. It holds seven durations per power-up, which are levels 0 to 6, and six upgrade costs. The sky drive's 4–10 s durations also line up with the seven building rows 840–1800 in ObstacleContainer. The top level is therefore 6, and each pip array gets six entries. Whatever builds the pip arrays from this constant will shrink with it. Any test or save data that assumed level 7 needs a look.

For the store, BuyCoinsMenu is getting real item buttons, named after their store ids, so the ids need to live somewhere. I'll add them next to the other UI texts as placeholders. No billing exists here, and the builder will name its button objects from them.

Tests should pin these values down. One should check that the store screen opens from its menu button with the click sound. One should check that the upgrade pips stop at six. Another should check that a tutorial run through the head-start piece lands on the next piece rather than in a gap. For the root move, a test should confirm that mainRoadScript still lays its follower on the first moving frame. It should also confirm that objects are still retired behind the scooter and not under it.